The logic that answers modal dialogs in the tests is locked inside the base class's Show helper. It works only for code that returns a DialogResult and only for tests derived from that class. Other test code that opens dialogs needs the same behaviour. That means watching for modal forms, answering each one once, and on a failed answer closing every dialog and failing the test. This should be available without copying the timer logic.

Right now Show holds the whole mechanism. It starts a WinForms timer with a 50 ms interval. On each tick it finds modal, visible forms in Application.OpenForms that it has not already recorded in its HashSet. For each one it calls BeginInvoke so that answer runs outside the timer callback. If answer throws, the first exception is kept, every open modal form gets DialogResult.Abort, and after open returns the exception is rethrown through ExceptionDispatchInfo so the original stack is preserved. None of this depends on the DialogResult return value, but it is tied to that signature. That is why other callers cannot reuse it.

I'm moving it into the shared TestDb helper as a public static Answer that takes a plain Action. Show then becomes a thin wrapper that captures open's result in a local initialised to DialogResult.None. Copying the logic instead would leave two copies that drift apart. TestDb's file needs new using directives: System.Collections.Generic, System.Linq, System.Runtime.ExceptionServices and System.Windows.Forms. Behaviour has to stay the same. A test should check that each dialog is answered exactly once, that nested dialogs still get answered, and that a throwing answer aborts the dialogs and surfaces the original exception rather than hanging.